The provider's command tree translator no longer lines up with the shared base translator it derives from. The base now exposes its per-node hooks as overloads of a single `Visit` method, one per node type, and a differently named hook for storage type info. This subclass still overrides the old per-kind names, so its customizations do not bind. They cover limit/skip, UNION ALL, APPLY, property access, parameter references, GUID constants, IS NULL, LIKE, CASE and functions. The provider should build against the base again and apply its own rules on every node, with unchanged output.

Today this translator subclass overrides a family of per-kind methods: `VisitLimit`, `VisitUnionAll`, `VisitApply`, `VisitProperty`, `VisitParameterReference`, `VisitConstant`, `VisitIsNull`, `VisitLike`, `VisitCase` and `VisitFunction`. Each takes the matching `System.Data.Entity.Core.Common.CommandTrees` expression type. It also overrides `ResolveTypeFromUsage(TypeUsage, out int)`. Each override first asks the base for the default translation, through calls such as `base.VisitLimit(expression)` or `base.VisitConstant(expression)`. It then applies provider rules on top. Examples are the skip check on a limit, wrapping GUID constants in a cast during the marking pass of UPDATE and DELETE trees, the server-type-2 cast around a parameter tested with IS NULL, and adjusting Boolean and Byte sizes from the store type name.

The shared base translator has moved to the convention that another translator in the project already follows: `public override ExpressionNode Visit(DbFunctionExpression e)`. That is one overloaded `Visit` per expression type. The storage-type hook is now named `GetStorageTypeInfo`. The overrides here use the old names, so the `override` keyword no longer matches a virtual slot. They fail to compile. Without the `override` keyword they would be plain methods the dispatcher never calls, and every provider-specific rewrite would be silently skipped. The fix is to rename each override to the matching `Visit` overload and `ResolveTypeFromUsage` to `GetStorageTypeInfo`, leaving the bodies alone.

I keep the fully qualified parameter types rather than relying on usings. This namespace also has its own node types with similar names, such as `LimitExpression` and `ConstantExpression`. With a bare `Visit(DbLimitExpression)`, overload resolution would depend on which `Db*` type is in scope. The other translator will be switched to the fully qualified form for the same reason. Another option is adding forwarding shims in the base under the old names. I reject that because it keeps two dispatch paths alive and makes it unclear which one a future subclass should override.

The bodies still call `base.VisitLimit`, `base.VisitUnionAll`, `base.VisitConstant` and the rest. That only works if the base still offers those names as callable default translations next to the new `Visit` virtuals. I need to confirm that in the base class. If the defaults were folded into `Visit` itself, these calls must become `base.Visit(expression)`. Otherwise a subclass `Visit` could call back into itself through dispatch and recurse. This is the main edge case to check before I consider the rename complete.

Other renames belong to the same move. `SqlFragment.Visit(IndentingWriter, SqlGenerator)` becomes `WriteTo`, so "Visit" means tree translation only. Every fragment implementation and caller needs to follow, and I still need to find them all. An Oracle-side file needs aliases for `CommandContext` and `PrimitiveTypeKind` from `Devart.Common.Entity`. That avoids an ambiguity with the EDM metadata `PrimitiveTypeKind` now that both namespaces are imported. This file returns a `PrimitiveTypeKind` from `GetStorageTypeInfo`, so I will check that it resolves to the same type the base signature uses.

Tests should confirm that each override is actually reached, not just that the code compiles. A limit over a non-skip argument should still get its special handling. An UPDATE or DELETE with a GUID constant in the marking pass should still emit the cast when `KeepGuidConstants` is off, and leave the constant alone when it is on. IS NULL on a parameter should be wrapped only for server type 2. Boolean and Byte columns should still get their size from the store type name. I will also generate SQL for a LIKE, a CASE, an APPLY and a function call and compare the output with what the provider produced before.